The invoice reports fail to produce their totals when an invoice has no totalSum. Such invoices should still be listed and counted in the "Yhteensä" line, contributing nothing to the amount. The report should print normally rather than breaking on missing data.

In this report's sum loop, every row in _invoiceView bumps _count and adds Convert.ToDecimal(currentRow["totalSum"]) to _sumEUR. The comment says Convert.ToDecimal turns DBNull into 0, but that is wrong. Convert.ToDecimal(object) returns 0 only for a real null. DBNull.Value is an object whose conversion to decimal throws InvalidCastException, so one invoice without a total stops the totals. I will compare the field to DBNull.Value and add 0 in that case, otherwise convert as before. I prefer this to catching the exception, which would hide genuinely bad values. It is also a small local check that the sibling reports' loops can take in the same form.

The same loop pattern exists in the other invoice reports, so each needs the same guard, and their comments need correcting to say DBNull counts as 0. A test should null totalSum on every sales order, render each report type, and check that the rows still appear. It should also check that the total line reads the right count with "0,00 EUR", for example "Yhteensä 2 kpl 0,00 EUR".